The EvoDeco 16 PTO 10 machine definition has fallen behind the shared enums that the other machine definitions are being moved onto. Its axes, spindles and identity properties still use the old axis type, representation and spindle type names. It also identifies itself as a generic milling machine of the OPTIMA subtype, with a generic post-processor. The definition needs to describe this machine correctly. That means its linear and rotary axes, its material versus tool spindles, and its own template, TRI machine type, subtype, family and PTO post-processor. Otherwise it does not line up with the rest of the machine catalogue.

This class builds the full machine description. It defines a set of axes across several paths, a spindle list, and overridden properties for the machine template, the TRI machine type, the subtype, the family and the post-processor. The linear axes currently set `RepresentationType = EnumAxisRepresentationType.Standard`. The rotary axes C1 to C4, B1 and A4 use `EnumAxisType.Rotary`. The spindles are tagged either `EnumSpindleType.Spindle` or `EnumSpindleType.ToolSpindle`. The identity properties return `EnumMachineTemplates.EvoDeco16Pto10`, `EnumMachineType.Milling`, `EnumMachineSubtype.OPTIMA`, `EnumMachineFamily.Milling` and `EnumPostProcessor.Generic`.

There are two separate problems here. The first is naming. The sibling machine definitions are switching to `EnumAxisType.RotaryAxis`, `EnumAxisType.Linear` and `EnumSpindleType.Material`/`Tool`, so the shared enums have probably been reworked and the old members retired. This file has to use the same vocabulary or it stops matching the rest. The second is that the identity values are just wrong for this machine. OPTIMA, Milling and a generic post-processor are placeholders, not a description of an EvoDeco 16 PTO. The SwissDECO 36 definition is getting its own template, TRI type and subtype values, and it also moves to `EnumPostProcessor.PtoOutput`. This machine should get the same treatment.

The fix is a like-for-like substitution with no restructuring:
- Every linear axis gets `EnumAxisRepresentationType.Linear`.
- Every rotary axis gets `EnumAxisType.RotaryAxis`.
- The identity properties return `EnumMachineTemplates.EVODECO16PTO_10`, `EnumMachineType.Evo16_10`, `EnumMachineSubtype.EvoDeco16PTO_10`, `EnumMachineFamily.EvoDECO` and `EnumPostProcessor.PtoOutput`.

I thought about deriving the spindle type from the associated axis name instead of keeping it explicit. The other definitions keep `SpindleType` as an explicit initializer, though, and consistency matters more than saving a few lines. I am leaving the other axis fields alone: `IsVertical`, `IsReverse`, `IsFirstReference` and the directions.

The spindle mapping needs care because the old names do not translate mechanically. Spindle 1, tied to B1, and spindle 4, tied to A4, carry the bar, so they become `Material`. Spindles 11, 21, 31 and 41, tied to C1 to C4, drive tools, so they become `Tool`. If I swapped these, tool and material spindles would be handled the wrong way round. I also notice that A4 keeps `Direction = EnumAxisDirection.B`, which is unclear for an axis named A4. That is outside this task, and I am not changing it here.

The hunks cover only part of this file. The parts I am not touching still need a check for any remaining uses of the old member names, such as other places that set `RepresentationType`, axis `Type` or `SpindleType`. I also need to confirm the new members exist in each enum's assembly with exactly this spelling. `EVODECO16PTO_10` and `EvoDeco16PTO_10` differ only in case, so a typo would only show up as a build error. If anything persists these values by name or number, such as databases or the TRI service, that mapping probably needs a look too.

A test should load this machine definition and check the following:
- The identity properties return the new template, TRI type, subtype, family and PTO post-processor.
- Every axis named C1–C4, B1 or A4 reports `RotaryAxis`.
- Each linear axis reports the `Linear` representation.
- Spindles numbered 1 and 4 are `Material`, and 11, 21, 31 and 41 are `Tool`.
- Each spindle's `AssociateRotaryAxisName` resolves to an axis in the list.